When every attempt at the token request throws, the retry loop runs out and the method ends with no error at all, so the caller cannot tell that authentication failed or why. It should fail loudly, reporting the last exception's message and the app version.

The loop makes Math.Max(MaxRetry + 1, 1) attempts. An exception in the try block is caught and swallowed with only a "continue" comment. Then the code waits 3000 * (int)(n + 1)^2.5 ms, with the power truncated to an integer before the multiply, and tries again. A non-success reply sets ApiError and returns at once. After the final attempt nothing more happens, so a run of thrown exceptions falls out of the method silently, and the real cause is lost. I keep the retry behaviour as it is. I only capture each caught exception in a local lastError, and after the loop I throw an InvalidOperationException with the last one as InnerException. This keeps the stack trace and the message together, instead of setting ApiError, which the comment ties to non-success replies.

If MaxRetry is negative, Math.Max still forces one attempt, so lastError is set before the throw. The null-conditional on lastError is only a precaution. The version "2.2.96" is hard-coded in the message and probably needs a look so it stays in step with the real build. Callers that expected the method to complete quietly now get an exception, so their handling needs checking. A test should make every attempt throw and assert that InvalidOperationException is raised, with the last exception as InnerException and its message in the text. It should also confirm that a non-success reply still returns without throwing.